The order board tests call the board's quest methods directly (TryCompleteQuest, TryRejectQuest, SpeedUp), so the window players actually use is never exercised. Nothing checks that the window opens with three rows or that each row shows held/needed counts, ticks and rewards. Nothing checks that delivering without goods offers gems, that the griffon's tap opens the window, that a rejected row shows its waiting time, or that too few gems for a speed-up opens the bank. The tests should drive the board through its window the way a player does, so the UI wiring is covered too.

Right now BoardTests opens the board with a helper, OpenBoard, then calls board.TryCompleteQuest, board.TryRejectQuest and board.SpeedUp directly, and checks coins, fish, gems and task identity. The logic is covered that way, but the window path is not. A wrong button name, a row that doesn't refresh, or an offer or bank that never opens would all go unnoticed. StationSaveTests calls the same methods directly, so it has the same blind spot.

I'll make the tests act through the UI. To open the board, tap the port, advance 15 seconds, then tap the board's view object. That gets Town.Window<UIBoardInterface>, and its "ordersList" GUIList should hold three entries. I need a row accessor shared by both test files, so it belongs in the Stations helper class next to GiveGoods and Press: Order(slot) returns the entry from ordersList. For readable assertions I'll add a local Shown(slot) that joins each goods entry's countText, plus "+" when its Mark is active, with the rewards' countText values. A fresh board should read "0/2,0/2:40,6" in all three rows. I prefer one string over many separate asserts because one comparison pins every count and tick at once.

Delivery gets two cases. Without goods, pressing "deliverButton" should open UINeedResourcesInterface. When that is closed, the same order stays in slot 0. With goods, I close the board window and tap the Grifon found under the board's view object, which should reopen it. The row should then read "20/2+,20/2+:40,6", showing the ticks. Delivering should give 40 coins and leave 18 fish, swap in a new order, and make the board unavailable until 30 seconds pass. I'm now asserting the literal 40 coins instead of reading order.rewards. That's fine because Shown already states the reward is 40.

Rejection goes through "rejectButton". The order stays in its slot and "timeText" shows "1m 0s", which is the 60 seconds at level 1. "speedUpButton" costs one gem and replaces the order. For the low-gem case, I reject slot 2 and remove gems - 1, the count left after the first speed-up, so the player should have none. Pressing speed up should then open UIBank and leave the order in place. After 61 seconds the slot refills. The new row should read "18/2+,18/2+:40,6", since 18 fish and rope remain after the delivery, which confirms the refreshed row reflects current holdings. The level-up part of the test stays unchanged.

The pending-rewards test also called TryCompleteQuest directly. It now taps the board to open the window and presses deliver on row 0. The tap that follows stays, probably to collect the pended rewards when the griffon returns. In StationSaveTests, the rejection before saving becomes a board tap and a reject press. The complete-and-reject step becomes a tap, then deliver on row 0 and reject on row 1, all within one open window. I need to confirm that a row's entries keep their slot order after a delivery rebuilds the list, because the second press depends on it.

The usings change to match: Mimenia.SDK.GUI for GUIList, Items for ItemPrefab and DeliveryItemPrefab, Plugins, and UnityEngine.UI for Text. Mimenia.SDK.Tools is dropped if nothing else in the file still needs it. Together the tests pin down button names, row text formats, which window opens on a shortage, and that rows refresh after each action.